The ODBC, database and directory-copy wrapper forms each carry their own identical copy of the execution-test run: hook the finish handlers, register the log collector, set properties, then execute or report a not-ready task. There is also a private finish handler that resets status and refreshes public properties in each form. Any fix has to be made three times. One shared behaviour is wanted so the forms cannot drift apart.

Today frmODBCBase.DoExecutionTest stores GetExecutionCommand() in localTask. It subscribes executionTester_OnTaskFinished and its own private OnTaskFinished, registers itself as log collector and calls SetProperties(treatmentID, scenario). It executes only when GetState() is Initialized. Otherwise it calls both finish handlers by hand so the tester still shows errors and the public properties refresh. A null task means no test. frmDatabaseBase and frmDirectoryCopy repeat this body word for word, only calling GetTask() to obtain the task. Each also has its own copy of OnTaskFinished, which does ResetStatus plus PopulatePublicProperties.

I put the run in a new intermediate class between frmNewWrapperBase and the three forms. It gets a protected RunExecutionTest(Task) that takes the task as an argument, so each form keeps its own way of obtaining it, and the finish handler moves there as a private method. I choose this over putting the logic in frmNewWrapperBase itself because other wrappers derive from that base and don't share this run. Every form then switches its base class, reduces DoExecutionTest to a single call and drops its own OnTaskFinished. The null case and the not-Initialized path must stay as they are. A test should check three things: an Initialized task executes and afterwards has its status reset and the public properties repopulated; a task with parameter errors still reaches both handlers without executing; and a null task does nothing.